This is a small readability cleanup in the JSON-RPC message handling. The variable holding the messages parsed from a received buffer has a singular name even though it is a collection. The notification dispatch also stores its fire-and-forget task in a local that is never used. Both hurt readability and likely trigger unused-variable warnings. Behaviour should stay exactly the same.

In the receive path, inside the `_recieveLock`, the result of `GetMessagesFromBuffer(data)` goes into a local called `message`. The loop then iterates it as `singleMessage`. The singular name for a collection reads wrong next to the loop variable, so I'm renaming it to `messages`. For notifications, the code calls `Task.Run(() => this.ExecuteRemoteNotification(methodName, methodParams))` and assigns the result to `task`, which nothing reads afterwards.

Dropping the assignment and keeping the bare `Task.Run` call makes the fire-and-forget intent explicit and removes the dead local. I'm not adding an await: that would serialize notification handling inside the processing path and change timing, and that isn't the goal here. Discarding with `_ =` is another option, but the plain call matches the current behaviour just as well. A test would only need to confirm that buffered messages and notifications are still processed as before.